The vehicle misbehaves in two ways. At high speed the jolting animation parameter grows past its intended 0–1 range. When the vehicle body is turned, the steering-rule angle check misfires. Jolting should cap at full strength, and the angle limits should hold whatever the vehicle's heading is.

Above startMoveAnimationSpeed, ViewController sets the jolting float to Mathf.Min of a single value, (speed-startMoveAnimationSpeed)/maxMoveAnimationSpeed. With only one argument, Min has nothing to compare against and just returns that value. The parameter therefore climbs without bound as speed rises. Adding 1 as the second argument clamps it at full jolting and leaves low speeds unchanged. There is no lower clamp to worry about, because this branch only runs when speed is above startMoveAnimationSpeed, so the ratio is positive.

The angle check reads Rule.rotation.eulerAngles.z. That is a world rotation, so the vehicle's own heading is mixed in. Once it is remapped to -180..180 and compared with the limits, the result depends on which way the car faces. I want the rule's rotation relative to its parent, so localRotation is the right source. This assumes Rule sits under the vehicle, which I still need to confirm in the scene.

The steering sign flip and the frame-rate-independent wheel spin in WheelPosRot go with this, and the tests already track those. A test here should check that jolting is exactly 1 well above max speed, and that the limit check gives the same result after the parent is rotated.